Today, CopyFrom on the generated reader classes makes the target share the source's Dto instance. A later field write through either reader then shows up in both. The valid flag is also not carried over. CopyFrom should give the target an independent copy of the record and the same validity state as the source. That way, editing one reader never changes the other.

Right now every CopyFrom, for example on GReaderDdpczvu, GReaderDdpczuh and GReaderDdpczrp, just assigns Data = from.Data. The two readers then hold the same Dto. SetValidData(...) on either one mutates the shared fields, and the link only breaks when one side runs InternalClear, which assigns a fresh Dto. m_bDataValid is never touched, so the target can report a validity that does not match the data it now holds. A caller that copies a record and then edits the copy silently corrupts the source.

I want a deep copy, not a shallow field-by-field copy written per class. I use GDtoConverter.DeepClone(from.Data) the same way across all the readers, so every generated class gets identical behaviour. I also copy m_bDataValid from from.DataValid. The comments that describe the shared reference, including the InternalClear notes that mention CopyFrom, have to be corrected in every reader. I still need to check how DeepClone handles a null Data. A test should copy a reader, change a field through SetValidData on one side, and assert that the other side is unchanged. It should also assert that DataValid matches the source right after the copy.